Several test classes each carry their own private copy of the same small helpers. The stage tests define their own lookup for the text of the last active Text object with a given name. The result, select and shop tests each define the same accessor for the current user from UserDataCtrl. These copies can drift apart, and every new test class is tempted to add yet another one. The tests should share one definition of each helper on the shared game fixture, so that every test reads on-screen text and the user the same way. What the tests check should not change.

StageTests has a private static Text(name). It uses Object.FindObjectsOfType<Text>() to find every Text named name whose gameObject is activeInHierarchy and returns the text of the last one. It backs the checks on _txtAccept, m_Item1 and m_Life. ResultTests, SelectTests and ShopTests each define the same static User property, which returns new UserDataCtrl().getUser(). GameFixture already exposes public static helpers such as Texts(name), which returns the texts of the active Text objects of that name in the order `show` prints them. That makes it the natural home for the shared helpers.

I will add User to GameFixture as a public static property and import GameFixture statically in each test file. The existing references to User then resolve with no further edits, and the local copies can go. For StageTests I will switch to the fixture's TextOf rather than moving Text across, since a fixture-level Text would collide with the UnityEngine.UI Text type under a static import. Before relying on TextOf, I need to check that it really picks the last active match. The old helper took Last() in FindObjectsOfType order, while Texts follows `show` order, and those orders may differ. If TextOf orders its matches differently, a screen with duplicate names could return a different string. Another point to confirm is that TextOf fails as loudly as Last() did when nothing matches.

ShopTests still has an Interactable helper built the same way. Folding it in is a separate question, so I will leave it alone. Once the local Text goes, System.Linq and UnityEngine.UI may or may not still be needed in StageTests; that needs a look at the rest of the file. No new test is needed. The current StageTests, ResultTests, SelectTests and ShopTests should pass unchanged, and that confirms the shared helpers behave the same as the copies they replace.